The fish test suite covers several rooms of the family but leaves others untested. Fish10, Li Kui Fish and Dino Hunter are never checked for sitting, firing and being paid. Fish10's auto-shot toggle and its way back to the lobby are not exercised. The Dino prototype ("Dino Classic") opens on its own map-selection lobby and loads a separate map room, and none of that flow is covered. We want these rooms checked the same way as the others. A player should be able to sit, shoot, get paid for catches and leave cleanly in each of them.

The fish tests today run `OtherFamilyRoomSitsFiresAndIsPaid` over Fish5, Fish9 and MicroFish only. There are dedicated tests for the default room, but nothing touches SM_AC_Fish10, SM_AC_LiKuiFish or SM_AC_Dino2, even though the Player side registers those scenes. The simplest coverage for those three is to add them as InlineData to the existing theory. Probably the only reason they were left out is that their guns or options panels behaved differently. For example, the area collider was not on the Ignore Raycast layer, so a gun raycasting under its bullet found the area instead of a fish. That is addressed on the Player side.

Fish10 gets its own fact. Its HomeButton sits behind the fold-out options, so the test must click OptionArrow before HomeButton. Auto shot turns on with AutoButton; I check that `Own + "/Gun/AutoOn"` is shown and that credit falls below `FishServer.START_CREDIT`, so the shot actually cost something. Clicking AutoButton again must hide AutoOn. After leaving, the scene must be `_newAppLobbyMobile` and the server must no longer hold a session for DirectPlayer. That catches a room that leaves without disconnecting.

The Dino prototype is a different shape. It starts in `FishScenes.DinoLobbyScene`, where the player picks one of three maps, and then loads `DinoMapScene`. I enter with `DirectTicket` on the lobby scene and wait until the username text reads DirectPlayer. Then I click SelectMap1 and EnterMap1 and wait for the map scene and for Seat1's name. I considered driving this through the main lobby tile. Loading the Dino lobby directly keeps the test focused on the prototype's own flow, and the lobby entry itself is plain registration.

Payment is the tricky edge. Shots lower the credit and catches raise it, so I track the lowest credit seen and pass once the credit rises above it. Meanwhile I press Mouse0 every 20 frames, inside a 60-second wait, since catches are random. Leaving goes through MenuToggle then HomeButton, and it must land back on the Dino lobby, not the app lobby. Every test closes its session in a finally block so a failure does not leak servers into the next test.